On Mono, the page and zoom toolbars sometimes stop showing the active document. This happens when a document is brought back through the Window menu or Ctrl+F6 after a toolbar box had the focus, and when another document comes up after one is closed. The toolbars should always reflect whichever document is in front.

Right now only CloseFile works around Mono. After a close, it calls RaiseActivated on the document that comes up in place of the closed one, but only when ActiveDoc's slot is empty and ActiveDocumentTag() is positive. That covers the close case and nothing else. Mono raises Activated only when a document's last event was not Activated, and it raises Deactivate only if the document being left holds the focus. So a document left while a toolbar box had the focus gets no Activated when it comes back. Mono also brings up the next document before the closed one's FormClosed clears the toolbars.

Rather than patch each path, I want one check that runs after Mono has finished. The child form records the last document whose Activated fired, and its FormClosed resets that record to Nothing. MainForm hooks MdiClient.Layout, which probably fires on every bring-to-front, open and close. From there it uses BeginInvoke to compare ActiveMdiChild with the recorded document, and raises Activated if they differ. This makes the CloseFile workaround redundant, so I remove it. A test should check the toolbars after switching back via the Window menu while a toolbar box has the focus, and after closing a maximized document.